The refund window's layout does not fit how cashiers work a return. The right-hand grid of original payment methods shows a "修改" button next to each method. The cashier actually needs to cancel or change an individual refund line once it has been entered, but the left-hand refund detail grid offers no way to do that, only a remarks column. The right grid should show an index, a full method description, the amount each method can still refund, and a single refund button. The summary row labelled "退回积分" should instead show the original order's payable amount. All grid columns must reliably appear.

Today the left panel holds the amount table and gridControl1, which lists payList entries. That grid has columns for index, refund method, amount with a sum footer, and a memo-edited "备注" bound to payNote. The right panel holds gridControl2 for the original order's methods. It shows description and maxAmount, then two button columns: "退款" through repositoryItemButtonEdit1, bound to paymentMethodTypeId, and "修改" through repositoryItemButtonEdit2, bound to returnAmount. Binding button columns to real fields means the editors sit on top of data values that mean nothing in that column. Putting "修改" on the methods side is also the wrong way round, because what a cashier wants to change is a refund already taken, not the method itself.

I want the buttons on the side they act on. The left grid's fourth column becomes an unbound "操作" column carrying "撤销" and "修改". That drops the payNote remarks column entirely. The right grid becomes 序号 (payTypeIndex), 支付方式 (descriptionExt), 可退金额 (returnAmount) and an unbound "退款" column. The two repository editors swap roles. repositoryItemButtonEdit1 now serves the left grid and repositoryItemButtonEdit2 serves the right. I keep the existing event handler names instead of adding new ones, so the handler bodies in the code-behind must change meaning: ButtonClick on editor 1 now handles cancel or edit of a payList row, and editor 2 handles refund from a returnPayList row. The memo editor moves onto the description column, probably because descriptionExt can run to more than one line.

The right column reads returnAmount, the remaining refundable amount, rather than maxAmount. Any earlier partial return therefore has to be reflected in the amount that column reads. Where that value gets computed for each method, and where descriptionExt and payTypeIndex get filled, is code I still need to check. The fifth summary row keeps label6 but is relabelled "原单应付". Whatever currently writes label6 probably still writes a points value and needs to change as well.

label5 and label8 swap places. label8 becomes the header docked at the top of the right panel, with a fixed height of 30. label5 becomes the "还需退款" row caption. Any code-behind that sets text on these two labels needs checking after the swap. In SetColumn I also set Visible = true explicitly. Setting VisibleIndex before the columns are added to the view may not reliably make them show, and the new unbound button columns must appear.

Edge cases. A method whose refundable amount drops to zero should probably leave the right grid. Cancelling a left row should give its amount back to that method's limit. "修改" must not let a line exceed what its method can still refund. Cash likely needs the keypad, since an over-refund must be refused and change handled, whereas a card refund is capped at its limit.

Tests should drive the window as the host opens it. One should seed an earlier partial card return and assert that the opening state shows the due amount, the still-to-refund amount, and the reduced card limit beside the full cash limit. Another should press the card and cash refund buttons in turn and check the refund lines, the paid and still-to-refund labels, and the remaining methods after each press. It should also confirm that an over-large cash entry is refused. Further cases should cover cancel and edit on a refund line, checking that the limits are restored.